If I queue a video and quit the app while it is still being fetched, that video can be missing from the saved queue on the next launch. The in-flight download should resume after restart, and the downloaded list should keep its order.

On quit, DownloadManager.OnApplicationQuit aborts the active request and then calls SaveDownloadInfo. The request's Callback is still attached when Abort runs. The abort is probably reported as a failure, and that failure handler probably drops the current item from the queue before the save happens, so the video being fetched is lost. The fix is to set request.Callback to null before calling Abort. Reordering the save ahead of the abort would also work, but then the failure path would still mutate state during shutdown. Detaching the callback keeps the abort silent. I still need to confirm that nothing else relies on that callback firing at quit.

The test downloads item 2 fully, queues item 0 with quality 0, and quits right away. It checks that item 0's file does not exist yet, then starts a new HostSession on the same data directory. After waiting for item 2's card title to appear, it waits until item 0's sprite shows "delete", checks that item 2 still shows "delete" and that all files of both items exist, and checks that DownloadedUids returns Uid(2) then Uid(0), in completion order.